In the low-level read panel, the byte-count box reloads from the client-side value on every keystroke, so typing into it keeps getting undone. The reload should happen only when the user presses Enter, so a count can be typed normally and then committed.

Right now txtLowLevelReadByteCount_KeyPress runs the key filter (txtRawCmdCounts_KeyPress), then txtLowLevelReadUpdateDisplay for byte-field visibility, then txtCmdLostFocus every time. KeyPress fires before the typed character lands in the box. So the lost-focus handler reloads from the client-side value on each key, probably wiping out what the user is typing. The reload is meant to act as a commit, and a commit should only happen on Enter. The filter already commits on Enter, so the reload belongs after that. I'll guard the txtCmdLostFocus call with a check for e.KeyChar being '\r' and update the comment to say so.

I'll keep the call to txtLowLevelReadUpdateDisplay on every key so visibility still tracks the text, which still lags one key behind. The NSHWTesterUI form has the same handler with the same problem, so it gets the same guard. A test should check that typing digits does not reset the text, and that Enter still reloads the value and updates the byte fields.